The export form does not come alive when it opens. Its load routine is never wired to the form's Load event, so none of the setup runs. Some code in the form also points at control names that are not the ones the form actually declares. The browser's scripting object and the header kinds for the library, style and selector panels are two such places. The form should initialise fully on load, and its setup should reach the real controls.

Right now OnFormLoad is a plain Private Sub with no Handles clause, and nothing I can find attaches it with AddHandler. That means DPI rescaling, LoadEditorTemplate, the undo/redo job and the tooltip setup probably never run. The same thing happens in the other parts of this partial class: DrawTooltip, ShowPopup, OnActivatedChanged, the scroll timer, HandleResize and the style-progress handler are all unwired. I'll give each one a Handles clause. That is how the dialogs will wire their Load events too, and it keeps the wiring next to the handler instead of adding AddHandler calls to the designer.

The second problem is stale names. TemplateBrowser, StyleEffectsContainer1/2/3, CurrentSelection and LibraryManager need to become the fields the designer declares: FieldsBrowser, LibrariesElements, StylesElements, and the one oddly named jai for the selector header. I'm not sure why it is called jai, but I'll use the declared name and not rename the control. Handles on a field only compiles when that field is declared WithEvents, so Document, MainToolTip, ScrollTimer and the rest need checking in the designer. A test should open the form and check two things: the header kinds are set to Library, Style and Selector, and FieldsBrowser.ObjectForScripting is non-null after load.